The track selection dialogs for audio, subtitles and the video join list cannot be tested today. As soon as a test calls the code that picks files, it opens a modal file dialog, or a modal message box when there are too many files, and the test run blocks until a person clicks something. The test helper needs a way to answer those modal dialogs as a user would. It should type in given file names and press Open, and it should read and close message boxes so that a test can check what was reported. Then the dialog tests can run unattended.

The shared test helper can already set up a fresh config directory under the temp path, set the UI culture, create dummy files, and reach private fields and methods by reflection. None of that helps when a method such as GetAudioFiles calls ShowDialog on an open file dialog. The call only returns after the dialog closes, so the test itself cannot act. Whatever answers the dialog has to be set up before the call and fire while the modal loop is running. A WinForms Timer does this: its Tick runs on the UI thread inside the modal message loop.

So I am adding AnswerDialogs(params string[] files). It starts a Timer at a 100 ms interval and returns a list that collects message texts. On each tick it walks Application.OpenForms. A form whose type name contains "MessageBox" has its Text recorded, and is then closed with DialogResult.OK. That lets a test assert, for example, that nine audio files produce exactly one warning. Any other form from outside the test and application assemblies is treated as the file dialog. The helper searches it recursively for an editable ComboBox, set to DropDown style, and for a button whose text without the ampersand is "Open". If either is missing, it skips that form. If both are found, it types one name, or several names each in quotes, and clicks Open. This copies what a user does, and it does not replace the dialog calls in the application code.

Edge cases need care. Each tick returns after handling one form, so a dialog followed by a message box gets answered over two ticks. Only one timer should run at a time, so AnswerDialogs disposes of the previous timer before making a new one. Start disposes of it too, so an unanswered timer from one test does not act on the next. Matching "Open" means the test cultures must still give the file dialog that caption. This probably depends on the platform's dialog implementation, and I still need to check it for de-DE and fr-FR. Tests should cover audio slot filling with the warning past eight, delete and move keeping eight slots, and subtitle and video renumbering.